When I copy objects and the pre-paste picture follows the mouse, a straight pipe on its own barely shows or does not show at all. The picture is cut exactly to the objects' bounds, so a horizontal or vertical pipe gives an image with almost no height or width, and its line gets clipped. I want a little room around the copied objects in that picture so any selection, including a lone straight pipe, is clearly visible. The pasted objects must still land exactly where the picture shows them, with no shift compared with today.

Right now the constructor builds the preview image with GetBitmapFromCollection using mSourceBounds, the selection bounds of the copied parts, and sets Bounds to that same rectangle. For a straight pipe that rectangle is a thin strip, so the bitmap clips the stroke and the user sees next to nothing. The placement routine sets Position to the computed point p, which is where the objects' top-left corner goes. When the user clicks, DeltaX and DeltaY are set from RENVEVIABoundsSelectedAll minus mSourceBounds before WorkspacePasteCopy runs with PrePasteLocation. That way ProcessClipStr's move, which starts from the diagram's last selection bounds, becomes a move from the copied objects to the picture.

I plan to keep mSourceBounds as the true object bounds and inflate it only for the picture, by a small fixed margin on every side. The image and Bounds use the inflated rectangle. Enlarging the source bounds themselves instead would corrupt the delta arithmetic. Because the picture now sits a margin up and left of the objects inside it, the placement routine sets Position to p shifted back by the margin on both axes, so the objects in the image stay where p says they belong under every Offset mode, including GridSize. On paste, the picture's Position is now the outer corner. The objects belong at the inner corner, so I add the margin to both deltas. The constant sits next to mSourceBounds so the three uses cannot drift apart. The fallback 1×1 rectangle for an empty selection gets inflated too, which is harmless.

A test should copy a single horizontal pipe and check that the preview image has a non-trivial height. It should also check that after clicking, the pasted pipe lands at the same coordinates it would have had before this change, for the mouse-following placement and for the GridSize offset. I still need to check how ProcessClipStr adds DeltaX and DeltaY, so that the sign of the margin term comes out right.